When the database code resets a CalDAV account's discovered server data, the default calendar, contacts and tasks priorities are stored as if a decision had been made. They should come back in the "not yet determined" state so the next discovery picks the default folders afresh.

Inside the calDavAccount reset block, the code clears CalendarUserAddressSet to an empty array and sets DefaultCalendarPath, DefaultContactsPath, DefaultTasksPath, PrincipalUri, ScheduleInboxUri and ScheduleOutboxUri to null. That is a clean "forget everything" state. The three priority fields, though, get DefaultFolderPriority.None. That value probably reads as an actual priority level rather than as missing. Discovery code comparing priorities may then treat a null path paired with None as settled and never fill it in again.

The fix is to assign DefaultFolderPriority.NotSet to DefaultCalendarPriority, DefaultContactsPriority and DefaultTasksPriority, so the priorities match the nulled paths. I prefer this to editing the discovery logic around None, because the reset is where the wrong state comes from. I still need to confirm that NotSet exists on the enum and check other places that compare against None. A test should run this reset on an account that has defaults set. It should then assert that each priority equals NotSet, each path is null, and the address set is empty.